The config registry has no way to reach the Passive_effect_rts and Passive_variables tables, even though game code needs them for passive effects. Code should be able to get each table from the registry the way it gets every other table. Loading should stay lazy, so nothing is read before it is used.

The registry holds one private field and one public getter per table, such as m_dragon_rankupConfig. Each getter creates the table object on the first call and returns the cached instance after that. Construction does not load the data; the table loads itself when it is read. The two new passive tables are ConfigTable subclasses keyed by uint id over their items list, and nothing on the registry exposes them yet.

I'll add two accessors that follow the existing null-check-and-construct pattern, placed before dragon_rankup. I'm not changing to eager loading or adding a generic lookup, because that would break the uniform style and pay a load cost up front. Still to check: that the generated Passive_effect_rts and Passive_variables row and list types exist, and that their data files ship under those names. A test should confirm that each getter returns the same instance on repeated calls and that the first read looks up ids correctly.